When a file is picked as a data source in the designer's wizard, the wizard asks for the file's OLE DB connection string and then reads the file by its path. Today that request returns an ACE provider string, or throws when no file kind is set, so the chosen file never reaches the SQLite extract. The OLE DB connection string of a file should carry the file's path the same way the Excel, CSV and JSON strings do, so that a chosen CSV file's columns and rows end up in the extract.

Right now `ConnectionStringGenerator.GetConnectionString` sends `ConnectionProviderType.OleDb` to `OleDbConnectionString`. That method picks the kind from `this.FileType ?? parameters.FileType` and builds a `Microsoft.ACE.OLEDB.12.0` string. For an Excel file the Data Source is the file path. For CSV or text files the Data Source is only the containing folder, and the method adds its own Extended Properties. For an Access file it also adds the database password. If no kind is set, it throws a `NotSupportedException`. The wizard only supplies a `FilePath` and expects to take the path back out of the string. So the OleDb case either fails, or for CSV it returns a folder instead of the file, and the extract cannot be built.

I could teach the wizard to parse ACE strings. That would mean handling the folder-versus-file split and a provider that probably isn't present where the extract runs. The simpler fix is to put OleDb with Excel, Csv and Json, which already return "FilePath = " followed by the path. Then I delete the ACE builder and reword the `FileType` doc comment, since the file kind no longer decides how the string is written. Anything else that consumed the ACE form of the string still needs a look. The wizard splits on ';' and strips the prefix, so a path that itself contains ';' would probably break; I'm leaving that as it is.

The test should follow the whole path. It writes a small CSV and asks for the OleDb string with only `FilePath` set, with no file kind. It then recovers the path the way the wizard does and infers the schema with `CsvSchemaInfoHelper`. It should pin the column types as Region:String and Amount:Double, even though one value is the integer 4. Finally it runs `SQLiteExtracter.CSVToSQLite` and queries the extract, checking the grouped sums with invariant formatting.